Several test classes each keep their own private helper that publishes a StageNavigationEvent and advances a frame, so the stage-navigation setup is copied in many places. The heat tests should drive stage changes through one shared helper, keeping a single definition of how a step and stage are entered.

HeatTests has a private static Progress(step, stage). It resolves the AlphaECS.IEventSystem from ProjectInstaller.Container, publishes a StageNavigationEvent for the Wok recipe with CameraState.Idle and CameraTargetTag.Stove, then calls Host.Frame(). SauceTests already has almost the same helper, which also takes a recipe and a camera state. I plan to make that one internal and call it from here, and from the pasta and condiment tests, instead of keeping near-copies in each class.

The shared helper publishes CameraTargetTag.Recipe rather than Stove. I believe the wok stage-panel test only cares about the step, stage and recipe. I still need to check that nothing in the stove or panel logic reacts to the target tag. Both calls in TheWokStagePanelWaitsForTheSauceToCookThenForTheRice pass RecipeType.Wok explicitly, because the shared helper has no default recipe. The test should still pin down the same behaviour. At Step1/Stage1 the panel stays off until the sauce is Completed and the knob is turned. Moving on to Step3/Stage1 turns the panel off again while it waits for the rice.